The UI tests open the main window and go straight into automated steps, so a person watching a run never sees the window settle. There is also a leftover screenshot helper that shells out to an external tool and is unused. I want a brief visible pause after the window opens, and the dead screenshot code gone.

The helper that builds the window saves global settings, creates a MainWindow, calls Show and immediately returns it. The test body then drives the UI at full speed, so anyone watching only sees a blur. Separately, Shot spins Application.DoEvents for two seconds and then starts an "import -window root" process to grab the screen. It looks like a debugging aid that probably no test still calls, though I need to check the other tests before deleting it. It also depends on an external program that may not be installed.

I plan to add a small Wait(seconds) helper that loops until a deadline, calling Application.DoEvents and sleeping 10 ms each time, so the window keeps painting and handling messages during the pause. A plain Thread.Sleep would freeze the STA UI thread and the window would never render. I will call Wait(1) right after Show. Wait reuses the pumping loop from Shot but drops the process launch. Then I remove Shot. The existing tests should pass as before, just about a second slower each.